A legacy filter can only be built with a name, data type, group, filter query and type. Two kinds of filter cannot be described. One picks its values from the items a separate query returns. The other applies only to certain content types, and today its list of content types cannot be set when the filter is built. Callers need to create both kinds directly. Existing construction should behave exactly as before.

Today `LegacyFilter` has one constructor. It sets the name, data type, group id, filter query (a null query becomes an empty array), type and description. `ContentTypes` is a get-only list that always starts empty, and nothing describes where a filter's selectable values come from. I want a value-source query stored beside `FilterQuery`, with an empty array as its default so existing filters and readers never see null. I also want the content types to be settable at construction. Both stay get-only. Making them settable would be simpler, but it would let callers change a filter after it exists, which the class avoids for its other data.

I'll add two overloads that chain to the existing constructor, so the shared assignments live in one place. Each then sets only its own extra value. A null source query becomes an empty array, and a null content-type list becomes a new empty list. A caller's list is kept by reference, not copied, so later edits to that list show through the filter. Argument order keeps the overloads apart: the content-type list sits where the group `Guid` normally goes, and the extra query array sits before `FilterType`. A `null` in either extra slot can only match the intended overload, because a `Guid` or an enum cannot take null. Tests should pin down three things: the original constructor still gives an empty source query and empty content types; each new overload still stores `FilterQuery`, `Type` and `Description` correctly through the chain; and nulls become empty values. Code that builds or reads these filters probably needs a look to start using the new shapes.